Sound-effect ids are spread over several separate enums, some nested in classes, so callers name the same sound in different ways and nothing ties the numbers to the sound table. When a robot is hit, its damage sound should use the one shared id list that matches the table.

Today `StateAssaulted.OnEnter` sends `CompSound.PlaySound` with `(int)CompSound.SoundType.DAMAGED`. That enum is nested in `CompSound`. Other callers reach for `SFX`, `VoiceTrigger` or `SoundDefinition.SOUND_TYPE` instead. I am collapsing all of these into one top-level `SoundType` whose values are the SoundIds of the table's ST_SFX group, with `DAMAGED` at 4. That way every caller sends a number the table actually knows. The message still carries an int, so I keep the cast and change only the qualifier. I don't add a local alias, because one name everywhere is the point.

One thing to watch is that `SoundRecord` now holds its own nested `SoundType` for the table groups. Inside that class the short name means the group enum. `StateAssaulted` is not nested there, so it gets the shared enum. Whether `CompSound` still declares a nested `SoundType` needs a look. If it does, code inside `CompSound` would bind to that one instead of the shared enum. A test should put a robot into the assaulted state and check that sound id 4 is requested and that no errors are logged.